The main form's menu code has messy names. The "check for updates" menu item is misspelled as mChekUpdate. Two click handlers still carry designer-generated Chinese names (保ToolStripMenuItem_Click and 备案批量查询工具ToolStripMenuItem_Click), while every other handler follows the item's own name. In the code-behind, the method that loads disk drives into the directory tree is called EnumDrivers, but it enumerates drives, not drivers. These names make the code harder to search and read. The menu items' text, behaviour and layout should stay exactly as they are.

Right now the designer file declares the update menu item as mChekUpdate. It wires the item's Click to mChekUpdate_Click and lists it under mHelp's DropDownItems between mAbout and mUseHelp. mSaveFile's Click goes to 保ToolStripMenuItem_Click, and mBeian's Click goes to 备案批量查询工具ToolStripMenuItem_Click. Those two handler names probably date from before the items were renamed, so they no longer match mSaveFile and mBeian. The code-behind has EnumDrivers, which the constructor calls between BeginUpdate and EndUpdate on treeViewDirectory to build the "我的电脑" root.

This is a pure rename, and both halves have to move together. I rename the field to mCheckUpdate and update everything that refers to it: the declaration, the instantiation, the AddRange entry, the designer comment, the Name property string and the Click wiring. The handler becomes mCheckUpdate_Click, and the method in the code-behind gets the same new name. mSaveFile and mBeian point at mSaveFile_Click and mBeian_Click, and the two methods are renamed to match. EnumDrivers becomes EnumDrives at both the definition and the constructor call.

I'm editing the designer file by hand rather than renaming through the designer UI. The designer would also pick up the Name string, and hand-editing changes it along with the identifiers. Size values, Text strings such as "检查更新" and "保存文件", and item order stay untouched, so the menu looks and behaves the same. The Name property is runtime-visible. Anything that looks up items by the string "mChekUpdate" would break, so I still need to search the project for that literal and for any other reference to the old identifiers. That includes other partial-class code or resource files that might mention them.

Verification is mostly that the project compiles, because a missed handler rename fails at build time. At runtime I'd check four things. "检查更新" still runs the version check through BaseFunction.newversion. "保存文件" still calls savefile. The 备案 item still opens its tool page. The directory tree still loads the drives on startup.